If the scoring board stays open longer than the start page's focus timer, it stops taking keys. Under Mono the start page behind it gets a MouseEnter, its timer runs out, and it pulls the focus and cursor back. Entering a run and Enter on a long-open board must still register.

On the start page (Form2), Timer1 counts ticks and, once t1tick is past 10 (about 12 s at 1000 ms), focuses LLokaal if Me.Visible and always moves the cursor with SetCursorPos. The start page stays visible under the board, so Visible is true. Under Mono, the board shown over it, with the pointer parked on it, gives the start page a MouseEnter that restarts Timer1. When the timer fires, it steals the keys from the board. The sheet path has a related workaround that stops Timer1 only after Form3.Show and DoEvents, because of the same MouseEnter.

Checking Visible does not help, since the page is visible but behind. Instead, I let the tick take focus and move the cursor only when ActiveForm Is Me. With that guard, the sheet case can stop the timer before showing Form3, and that stale comment goes. The tick still stops and resets either way. The test puts the pointer over W1, opens the board, waits 13 s, plays 2, and checks that only "2" is recorded and that BPA/BRT read "2" and "1". This needs a helper to move the display's pointer.